The page-choice step of the wizard has no test guarding how its controls react to each other. Each page choice (range, odd, even, custom) should enable only its own boxes. The paired number boxes should stay in order when given an impossible value. Remove should offer no "all pages" option and hide the Split-only panels. Going back and choosing Split should restore Split's own defaults and wording. These rules live in event handlers and are easy to break quietly while the job code is being covered. A test should pin them down.

The new job tests in the other test classes drive the real form through the Wizard helper, which now has a Set method that checks radio buttons, toggles check boxes and types into number and text boxes by control name. Those tests prove what each choice writes. They do not prove what the page-choice step shows and enables while the user works on it. I want one test that walks that step directly and fails if a handler stops enabling, disabling or clamping the way it does now.

I start on Split, switch to Remove, add a one-page PDF and go Next. After that, RBPall should be disabled, RBPrange checked and labelled "Remove by page range", panel3 hidden, checkBox3 disabled, and panel5 enabled. Choosing RBodd should disable panel5 and enable checkBox1, while panel1 stays disabled until checkBox1 is ticked. Choosing RBcustom should untick checkBox1 and enable textBoxCustom. That tick is the easy edge case to miss, because a stale ticked box would carry its sub-range into another choice.

For the number boxes I assert the values the form leaves after an out-of-order entry, not a rule I assume. With R2 set to 4, asking for R1=9 leaves 3. Then R2=2 leaves 4. PR=9 leaves 2, OR1=5 leaves 1, OR2=1 leaves 2, and ER1=2 leaves 1. Set applies the tokens in order, so "R2=4 R1=9" sets R2 first. The bounds probably come from the partner box's value, so I write the order of the settings carefully.

Last, I go back twice to the operation step, choose Split and go Next again. Then panel3 and panel4 should be visible, checkBox3 checked, RBPall checked, and the range label back to "Split by page range". That catches any Remove-specific state leaking across operations. The test needs the Set helper. AddFiles also now sets the open dialog's InitialDirectory, because Mono would otherwise open in a folder an earlier test removed. Nothing in the form itself has to change for this.